The hotel business summary report leaves several totals empty. The third-party consumption figure and the Alipay and WeChat receivable-recovery figures never show, even though the server returns them. The per-hotel business list also comes back without its business data. Both reports should show every value the service sends, so that managers see complete daily figures.

QuerySumBusinessReport takes the first row of the dictionary array from IHBusinessService and hands it straight to Rows.To<HSumBusinessReports>. Rows.To probably fills properties by matching key names. The summary statement, though, aliases some columns differently from the HSumBusinessReports fields: "third" against third_consume, "receivable_recovery_alipay" against receivable_recovery_ali, and "receivable_recovery_wxin" against receivable_recovery_we_chat. Those keys match nothing and their values are dropped. I could rename the model fields, but other code probably binds to them, and changing the server's SQL aliases is outside this client. So I'll translate the keys before mapping: build a small alias table, then rebuild the row, passing through any key the table doesn't list. Keys are objects, so I compare them through Convert.ToString, which needs `using System`. I keep the null row and the empty array on the existing path, letting Rows.To handle null as before.

SearchHBusiness calls Rows.CopyAll<HBusinessReports> on the THBusiness array. HBusinessReports probably wraps the contract rather than mirroring its members, so a copy by name leaves it empty. Instead I'll set TuBusiness on each wrapper and treat a null reply as an empty array. A test should check that an aliased key lands in the right field, that unaliased keys are kept, and that a null search result gives an empty collection.